The book-list window's code is hard to follow because of meaningless names. The login dialog field is called `Lg`. Its button handlers are `Btn1_Click` and `Btn2_Click`, so it is not clear which one logs in and which one gives up. The download-progress window is `prog1`. The value sent to the usage log is `stat_xdata`, even though it is the student's id. Please give these clear names that say what they hold or do, and keep the window's behaviour exactly as it is. The student-id naming should match how the same value is named elsewhere in the app.

Right now the window keeps its in-code login dialog in a private field `Lg`. `Window_Loaded` builds that dialog with a user name box, a password box and two buttons, wires their clicks to `Btn2_Click` and `Btn1_Click`, and shows it modally with `ShowDialog`. `Btn2_Click` sets the dialog's `DialogResult` to true and closes it, so it is the log-in action. `Btn1_Click` calls `Close()` on this window, so it is the give-up action. Nothing in the names tells a reader that. The summary comment on `Window_Loaded` even has to say "(Lg, again after a refused log-in)" to explain what `Lg` is.

In the book-opening path, when the book already has a `Path`, the code closes with `DialogResult = true`. It then reads `Properties.Settings.Default.MathMLStyle`, runs it through `PEDDocument.ZipString`, turns an empty result into "0", and logs it with `LogEvents.Book_Download` under the name `stat_xdata`. The `Window_Loaded` comment says that setting holds the student's id, so the local should be `studentId`. The same read-zip-default-log sequence appears for application open, string search and bookmark creation. Those places now use `studentId` too, so this one should match. Otherwise a reader has to rediscover that this odd setting name means a student id. When a download is needed, the `WinDownloadProgress` instance is `prog1`, although it is the only one, so `progress` reads better.

I'm renaming the locals, field and handlers only. I'm not renaming the settings property `MathMLStyle` itself. That name is probably tied to the stored user settings and used across the project, and changing it could drop a saved value. That is a separate and riskier change. I'm also not restructuring the logging sequence into a shared helper, even though it repeats across files. That would change more than names, and the goal here is a pure readability pass with identical behaviour. For the handlers I'm choosing `LoginWindowLogIn_Click` and `LoginWindowGiveUp_Click`. They tie each handler to the dialog field and to the local button names `btnLogIn` and `btnGiveUp` it is attached to. `Prog_Closed` is not part of this request, so I'm leaving it alone.

Edge cases are about keeping behaviour fixed. The empty-to-"0" substitution must stay exactly as it is. So must the null check on the dialog before setting `DialogResult` and the `ShowDialog() != true` early return. The `Loaded` lambda that focuses the user name box has to follow the field rename. The doc comment must be rewritten to mention `LoginWindow` instead of `Lg`, with its wording otherwise kept.

Beyond this file, the handlers are hooked up in code inside `Window_Loaded`. I still need to check that no XAML or other code refers to `Btn1_Click`, `Btn2_Click` or `Lg` by name, because a stale reference there would break the build. The sibling renames (`studentId` in the other logging sites, `GetNikud`, `GetHyperlink` and the like) go in together so the naming is consistent.

For verification, the project must compile cleanly after the renames. A test around this window should pin down three things. Opening an already-downloaded book still logs a `Book_Download` entry whose id is the zipped setting, or "0" when that zips to empty. The log-in button still sets the dialog result to true. Give-up still closes the book window.